The generated settings form has two problems. When a property setter throws while the form writes a value back to the bound object, the exception is silently dropped, so the value is lost without any notice. Rebuilding the form's rows, and measuring the save button's text, leaves GDI and control objects behind that are never disposed. Setter failures should surface to the caller, and these resources should be released.

Right now, when a field is written back, the value is converted to the setter's parameter type with Convert.ChangeType, and then mi.Invoke is called inside an empty try/catch. Any exception from the setter vanishes and the caller thinks the save worked. I'm removing that wrapper so the exception propagates. I'm not adding a message box or logging here, because the caller is in a better position to decide what to show. That means callers of this save path probably need a look, so an exception doesn't go unhandled from a button click. A test should check that a throwing setter now raises, wrapped in a TargetInvocationException, instead of returning quietly.

The row rebuild calls table.Controls.Clear(), which detaches controls but doesn't dispose them. The labels made in column 0 are recreated on every call, so they leak handles. The row controls in the other column and button1 get added again, so I dispose only the column-0 controls other than button1, before clearing. I take a ToList snapshot first because disposing changes the collection. Height measurement creates a 1×1 Bitmap and a Graphics from it and drops both. I keep a reference to each and dispose them after MeasureString, and button1.Height is still computed the same way.